The comment above the ThreatProtectionSettings to ThreatProtectionSettingsRequest mapping reads as a record of a past repair, saying the WebMonitoring values "were never mapped". A reader could take that as a current bug. It should instead state what the mapping does now and why it exists.

The mapping already does the right thing. Two ForMember calls send WebMonitoringEndpoint to UrlMonitoringEndpoint and WebMonitoringRefreshInterval to UrlMonitoringRefreshInterval. The comment above them still says "Fault mended" and describes the earlier state, when the service got no endpoint or interval. That phrasing describes history rather than the code. Someone skimming it could believe URL monitoring is still broken, or think the explicit members are leftovers that can go. I'll reword it to say that the names differ, so the members are mapped by hand, and that this is how the service receives the endpoint and refresh interval.

No behaviour changes, so the ForMember lines stay exactly as they are. The same cleanup is going into other comments phrased as fault notes, such as the promotional notification types and the logout enum aliases. A test that asserts both Url fields are populated from the Web values would be the useful guard. If none exists, one should be added, so that deleting the hand mapping fails loudly.